When I send an empty line to the engine runner to dump the scene, the printed scene shows the state from before that line's frame ran, so it lags one step behind. An empty line should print the scene as it stands after that frame updates.

Right now `Apply` handles the empty line. When the split yields no tokens, it calls `Engine.PrintScene(Console.Out)` right away. That happens before the main loop calls `Engine.Frame` with the elapsed time, so the output is always the pre-frame state. The fix is to move the print into the loop, after `Engine.Frame` and the `last = now` update. I will keep `Apply` focused on turning tokens into input and drop the "empty line prints the scene" wording from its doc comment. I could instead pass a flag back out of `Apply`, but checking the line in the loop is simpler and keeps `Apply`'s return value meaning just "names pressed".

In the loop I check `line != null && line.Trim().Length == 0`. The null guard matters because `line` is probably null at end of input. `Trim` treats a whitespace-only line the same as an empty one, which roughly matches the old tokens check. A test should feed an axis value, then an empty line, and assert that the printed scene already reflects one frame of that input.